The PAMS server module no longer lines up with the shared `TimeMode` in Sylar Infrastructure. Module code compares against `Live`, `Replay`, `Realtime` and `RealTime`, while the infrastructure's modes are now named `Past` and `Present`. The module needs to build again against those names and keep its current behaviour. That means history-driven updates while viewing the past, live handling while in the present, and balanced history reference counting.

This class registers its handlers on start-up. If `Root.Instance.TimeMode` is `Replay` at that point, it increments `_serverRoot.PositionHistoryReferenceCounter` and calls `UpdatePositions`. It refreshes positions on replay-time changes and on `PositionHistoryChanged`, but only in `Replay`. When the mode changes to `Live`, it decrements the counter. The infrastructure enum now probably only offers `Past` and `Present`, so these comparisons stop compiling. Other module files have the same problem, and there the mixed spellings `Live`, `Realtime` and `RealTime` all mean the present.

I'll map `Replay` to `Past` and `Live` to `Present` in each condition and change nothing else. I won't add a local alias or a compatibility shim, because that would keep the old vocabulary alive and hide the mismatch. The mapping must stay strictly one-to-one. In particular, the increment on `Past` and the decrement on `Present` have to stay paired so the counter stays balanced. The remaining module files need the same rename. Some of them may also need using-aliases where names like `Geometry` or `Shift` become ambiguous. A test should start in `Past` and check that the counter is incremented and positions are loaded. It should then switch to `Present` and check that the counter is decremented. Finally, it should confirm that history or replay-time events trigger `UpdatePositions` only in `Past`.